When the page reopens with a saved, unsubmitted draft, the draft's state is not restored because the states list isn't loaded yet. Clearing the shop state list can also empty the main state list. The draft should come back in full and each state picker should keep its own list.

In CountryPicker_SelectedIndexChanged the states request always asks for "IND". The deserialized list is then assigned to both pageModel.StatesList and pageModel.SStatesList, so the two pickers share one List instance. Any code that clears or changes the shop list, such as the reset that clears the shop district and city, probably also changes the main list under StatesPicker. I still need to check where SStatesList gets mutated. Giving SStatesList its own copy with new List<State>(statesList) stops that. Building two separate deserializations would also work, but it costs more and makes the independence less obvious.

The draft's state can only be matched once the states exist. So I await LoadUnsubmittedData at the end of the success path, after the indicator is hidden and the validity message is cleared. Any exception still goes to the catch. I still need to check whether the draft is restored anywhere else, because a double restore or a restore on every country change could overwrite edits the user has already made. A test should check two things. After a country is selected, the draft's state appears in StatesPicker. Clearing the shop list leaves StatesList intact.